In the Android activity that builds the pager's indicator buttons, the loop variable for each button is named `w`. That name says nothing about what the button is for. It should be renamed to describe its role so the loop reads clearly. Behaviour must stay exactly the same.

The loop runs PAGER_NUM times. Each time it creates a Button held in a local called `w`. It gives the button square layout params of buttonSize, marks it pressed only when i is 0, sets the indicator_fragment drawable as its background, applies margins through AndroidController.UpdateViewMargins and adds it to the layout. Those steps are the pager's page indicators, but `w` hides that. Anyone reading the loop has to work out the role from the drawable name.

I am renaming the local to `indicator` because it matches the drawable it uses. This is a rename only. The arguments, the order of calls and the `i == 0` pressed condition stay as they are, and `lparams` keeps its name. The variable is scoped to the loop body, so no other code can refer to it. The same kind of naming cleanup is being done in other activities and adapters alongside this one. No new test is needed beyond checking that the project still compiles and that the first indicator still starts out pressed.